The reward card popups still instantiate the RewardCard prefab with the old untyped call and then cast the result to GameObject, either with a parenthesized cast or with "as GameObject". Since GameObject.Instantiate, and Object.Instantiate, have a generic overload that returns the same type as the original, these casts are noise. The "as" form can also hide a wrong type by quietly giving null. I want every Instantiate call that creates reward cards to rely on the typed return, with no casts left, and with no change to what gets created or how it is placed.

In this popup, the three roulette strips (m_RouletteCard_00, _01 and _02) each build their cards by calling GameObject.Instantiate on objCardPrefab. The call passes the matching box's localPosition and rotation, and the result is cast with (GameObject). The middle reel, where i equals 1, draws the real retry rewards from tmpAttendData.nRetry_type and nRetry_idx. The other reels pick a random entry from PlayerData's m_AttendData, for looks only. Each branch then sets the parent, localPosition and localScale. The cast appears six times in this file, once for each branch of each strip.

The cast exists because the non-generic Instantiate returns Object. objCardPrefab is probably declared as a GameObject, since the other popups load it through LoadAsset_GameObject, so the compiler already picks the generic overload, Instantiate<T>(T, Vector3, Quaternion), and that overload returns GameObject. I should still confirm the declared type of objCardPrefab in this class. If it were typed as Object, removing the cast would break the build instead of tidying it.

I could leave the explicit cast in, or switch to "as" for consistency with OnedayChallengeRewardSlot. Neither is good. The explicit cast is redundant. The "as" form is worse because a wrong type gives null and the failure only shows up later as a NullReferenceException. Relying on the typed overload lets the compiler enforce the type, so I drop the cast and keep everything else exactly as it is. That means the same arguments, the same position and rotation sources, and the same follow-up GetComponent<RewardCard>().DrawAttendCard call and transform assignments.

The same pattern repeats across the other reward card users. That includes ChallengeStarRewardNotice, CB_UiRoulette, GradeRewardList, SevenDayAttendPopup, User_UpGradePopup, CardBuyEffectPopup, and HaveItemList, which calls UnityEngine.Object.Instantiate explicitly. OnedayChallengeRewardSlot uses "as GameObject". I change all of them together so that no cast style is left behind. In each file I need to check that the first argument really is typed as GameObject, because where a variable is reassigned from the loaded prefab to the instance, as with m_RewardCard in CB_UiRoulette and ChallengeStarRewardNotice, the type must stay consistent. CardBuyEffectPopup has more call sites further down, around m_PlusSubGetCard, that need the same treatment.

There are few edge cases. Behaviour at runtime is the same, because the generic overload calls the same underlying clone. Parenting still happens after instantiation through transform.parent, so the world-space position passed to Instantiate is still overwritten by the later localPosition assignments in each branch. The one real risk is a first argument that is a Component or is typed as Object. In that case T changes, or the code no longer compiles, and the compiler will flag it. So a clean build across the whole project is the main check.

Tests should pin down that opening the retry popup still fills all three strips with RewardCard instances. The middle reel must show the nRetry_type and nRetry_idx entries for its slot index, and every card must be parented under its box with the expected scale. A quick play-mode check of one other popup, such as SevenDayAttendPopup, would show that the cards still appear with their colliders disabled as before.